Loading settings from a saved file puts the values back into the settings, but the main window may keep showing what it showed before the load. For example, the Koilia tab of the objective-examination tab control can stay visible when the loaded file says that exam is turned off. After a load, the window should reflect the loaded settings. The settings round-trip test should prove this.

The round-trip test sets a few values and saves them with WriteSettingsToFile. It then changes them and reads the file back with ReadSettingFromFile. It checks SelectedNomos, SQLDataSource and AppLoadHolidays, so it only proves the stored values come back. It says nothing about the main window, and that is where the user would notice a stale state. I want one setting with a visible effect. EXAM_Koilia fits, because it maps to the "Koilia" tab of utcAntikeimenikiExetasi. I save it as false and set it to true before the load. I assert that the tab is visible at that point, so the later check proves that the load changed something. After the load I expect the tab to be hidden.

Checking the tab is better than checking Settings.Default.EXAM_Koilia alone, because the value can be restored while the window stays stale. Whether the form already reapplies its settings after a read still needs a look. If it does not, ReadSettingFromFile probably has to call whatever applies the exam flags to the tabs, on both the success path and the path that shows MessageBoxError. The test keeps its existing answer handler for that dialog.